In ZakoAi.Start, the local multiplier on m_MoveSpeed is named randomRate. That name is misleading, because only the Hard difficulty uses a random value. Easy uses a fixed 0.9, and every other difficulty keeps 1. The variable should be renamed to describe what it does, which is scale speed, so readers don't misread the difficulty logic.

Right now Start declares randomRate as 1. A switch on difficulty sets it to 0.9f for Easy and to Random.Range(1.1f, 1.2f) for Hard, then m_MoveSpeed is multiplied by it. Only one of the three outcomes is random, so the name suggests behaviour that mostly isn't there. The comment above the switch already talks about scaling speed, so speedRate fits both the comment and what the code does. I'm keeping the structure as it is rather than folding the switch into a helper. This is a naming cleanup only, and the values, the cases covered and the default of 1 stay exactly the same.

The variable is local to Start, so nothing outside the method refers to it. The declaration, both case branches and the final multiply are the only places that need renaming. WeaponRange gets the same kind of cleanup, renaming _t to _trans. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still check that Easy gives 0.9 times the base speed and that Hard falls between 1.1 and 1.2 times it.